The waveform icon's bar geometry (bar width, spacing, corner rounding, fill, canvas size) is not kept in step with the animation's own bar dimensions. So the drawn bars can drift from the layout the animation assumes. The icon should draw exactly what the animation model describes.

The constructor only gathers Bar0 through Bar4 into _bars. Everything else about how those rectangles look (width, horizontal position, rounding, colour) and the canvas width probably lives as literal values in the markup. WaveformAnimation already carries BarCount, BarWidth, BarGap and CornerRadius, and GetBarScale and BarLayout index the same bars. Any change to those constants silently breaks the visual match. I'd rather derive the static geometry from WaveformAnimation in the constructor than keep two copies of the numbers.

The canvas width becomes BarCount times (BarWidth + BarGap) minus one trailing gap. Each bar is placed at i times (BarWidth + BarGap) and given BarWidth, CornerRadius on both axes, and OrbColors.WhiteBrush. Height stays a fixed 16, since the bars' heights are probably driven per frame by Update. The loop runs over _bars.Length while the width uses BarCount. Those must agree, and the existing comment already assumes five. The markup's hard-coded values probably need removing so nothing conflicts. A test should check that the canvas width equals the right edge of the last bar.